Several load and save routines in MechLibrary open a file stream or writer with a `using` declaration and then also call Close() on it by hand. The calls are redundant noise. Clean them up so each stream is released in one clear way, and apply the same cleanup wherever libmech.net serializes XML this way.

In MechLibrary, loading the library opens a FileStream with a `using` declaration, deserializes into theMechs, and sorts it. Saving a single mech and saving the library each open a StreamWriter with a `using` declaration and serialize into it. Every one of these also makes an explicit Close() call. Because the `using` declaration disposes the stream at the end of the enclosing scope, the extra Close() only duplicates that. It adds no behaviour, and it suggests to a reader that disposal isn't otherwise handled.

I'm removing the manual Close() calls rather than going back to block-form `using` or try/finally, because the declarations already give the right lifetime. One edge case is the mech save path, which calls Save() while the first writer is still in scope, so that file stays open during the library write. The two writers target different paths, so that should be fine, but it's worth a look. The mech loader, TopForce loader, gear list writer and graphics library have the same pattern and get the same cleanup. A round-trip save-then-load test should confirm that the files are still fully flushed and can be reopened.